When a colour mode is forced, the Voxar 3D launch command line is malformed. The colour switch is glued directly onto the end of the /fixedscreenarea coordinates with no space, so Voxar cannot read either option correctly. Separately, the registry keys opened while locating the V3D executable are never closed, so handles leak on every lookup. Both should be fixed so launches work reliably.

The path lookup first opens a key, reads the "V3dPath" value, and returns early if it is present. Otherwise it falls through to an installer-component key and reads a value from that. Neither key is ever closed, so each call leaks a registry handle. I will close the first key right after reading it and then null the reference. That way the later `registryKey != null` test cannot see a closed handle if the second open is skipped or fails; it probably is reassigned there, but nulling guards against that. The second key is closed right after its value is read. I don't need try/finally here, because GetValue on a missing value returns null rather than throwing.

In SetupVoxar3dCmdLine, the /fixedscreenarea switch is appended with no trailing space, and the colour switches under the ColorMode checks follow it directly. The simplest fix is to end the screen-area fragment with a space rather than add a leading space to each colour branch. When no colour switch follows, the command line ends in a space, which Voxar probably tolerates, but I should confirm. A test should assert that the screen area and the colour switch come out as separate tokens in ForceColor mode.